Single-character codes that are digits do not survive a round trip through the enum mapping. A wait-queue state written as '1' reads back as a different value, and operation result statuses read from OPERATION_RESULT_STATUS_DICT do not come out as the member that code stands for. Dictionary lookups by table name also fail unless the caller creates the item list first. Codes should read back as written, status code '1' should give NotArranged, and the dictionary config should arrive ready to fill.

Today `GetEnumValue` takes one-character text as the character only when it is not a digit. Any digit goes through `int.Parse` instead. Enums whose members stand for one-character codes are written through `((char)e).ToString()`, so a state of '1' is stored as "1" and read back as 1, not '1'. The wait-queue state shows this directly. `IHDEnumOperationResultStatus` is numbered 0 to 9, so a dictionary code of "1" lands on `NotArranged` only because the numbers happen to line up. Its test casts the enum to char and expects '1', which cannot hold when the value is 1.

I want one rule: any one-character text is that character, and longer text is still parsed as a number. `IHDEnumOperationResultStatus` then becomes the codes '0' to '9' in the same order, so a code read through GetCharValue maps to its member by character. The other option is to keep digit parsing and special-case the wait-queue enum. That keeps two readings of the same text and leaves the write/read asymmetry in place.

The risk is numeric enums stored as single-digit text. Those would now read as the character code, so the other enums mapped through `GetEnumValue` still need a look. The DAOs that map ACK_INDICATOR to `IHD_OPERATION_RESULT_COMPLETE` probably use member names and so are unaffected, but I'll check. Separately, `clsListItemInfo` gets a default empty list, so tests no longer create it before `GetDictInfoByTableName`. The tests should pin down three things. Status code '1' with name 未安排 reads as `NotArranged`. A wait-queue update with state '1' reads back as '1' with the new doctor. Dictionary items load without the caller making the list.